When a toolbar item is inserted directly after a separator, it is never actually added to the bar. Only a group is begun, so the item does not appear. Items inserted after separators also land at the wrong position, because separators do not exist in the bar's item list. Inserted items should always show up, in the right place, and start the separator's group.

Today the insert path has three branches. The first handles an item followed by a separator by beginning a group at the next item. The second handles a separator just before the item (checked as `index - 1 > 0`) by calling `BeginGroupAt` on the new item's `InternalItem`. That item was never inserted into `_internalBar.Items`, so it is lost. The third branch inserts at `index`. That index counts separators in `_toolBarItems`, but the bar has no separator entries, so the position drifts further along by one for every earlier separator. I translate the index by subtracting the separators before it. In the last branch I always insert the item, and only then, if a separator precedes it, move the group start onto it.

The item that used to begin the group now sits at `barIndex + 1`. It would otherwise keep its own group start, which leaves a stray group boundary. So I call `RemoveGroupAt` on it, but only when that slot exists; if the item is appended at the end there is nothing to clear. I keep the existing `index - 1 > 0` condition unchanged. Tests should cover inserting right after a separator, checking that the item is present, begins the group, and that its old first item no longer does. They should also cover inserting after several separators and checking the bar position.